In SoundManager, the private field holding the scene's "Sound Manager" GameObject is named `soundManager`, the same as the class apart from case. Code that uses it reads like a reference to the manager itself rather than to the scene object its sounds hang under. It should be renamed so readers can tell the two apart, with behaviour unchanged.

Right now the class looks up the scene object named "Sound Manager" with GameObject.Find and keeps it in a private GameObject field called `soundManager`. It then uses that field's transform as the parent of every AudioSource child it creates. SetBackgroundSound and SetSoundEffects also use it to find a child by name with FindChild. Because the field name is just the class name in lower camel case, `soundManager.transform` reads as though the manager were a component. That blurs the line between this plain class and the GameObject it depends on. I'm renaming the field to `soundManagerObject` so its type and role are clear where it is used.

This is a pure rename. The lookup string, the parenting, and the FindChild calls all stay as they are. So does a null GameObject.Find when the scene object is missing. The field is private, so every use is inside this class: the assignment in the constructor, the parent assignment, and the two FindChild calls. All of them must change together or the class won't compile. No test logic changes. A compile plus a quick check that sounds still parent under "Sound Manager" is enough.